Table sheets (.tfdme files) are saved, archived and reloaded through paths built with backslashes before and after the "Tables" folder. Where the backslash is not a path separator, the files probably do not land inside the Tables folder on the local disk or the USB copy, and a later opening may not find them. The table-sheet forms should save, archive and read these files through separators that work on every platform the software runs on. Saving and reloading must keep using the same location, so a sheet saved during a match is found again.

Today every table-sheet form builds its paths by string concatenation. The local folder is CONST_REPFEUILLES followed by "Tables\" and the sheet's coderenc plus ".tfdme". The USB side is CONST_NOMREPFEUILLES followed by "\Tables\". Those strings go to ArchiveFile and ArchiveFileUSB when a sheet is reset, and to XML.EcritFich and XML.EcritFichUSB with True as the third argument after creation, after each added action and after the direction arrow changes. The loading code in the other forms, Form_FeuilleTable2 and the loader of Form_FeuilleTable, builds the same strings for Lit_FichUSB, File.Exists and ReadAllText.

The backslash only separates directories on Windows. Elsewhere it is an ordinary filename character, so "Tables\M01.tfdme" probably becomes a single file name next to the folder rather than a file inside it. Windows accepts a forward slash as a separator too, so using "/" everywhere gives one spelling that works on both.

I could switch to Path.Combine. The code, though, is written as prefix constants concatenated with literal fragments, and it already relies on the local constant ending with a separator while the USB constant does not. That is why one side gets "Tables/" and the other "/Tables/". Keeping that shape and only swapping the character is the smallest change. It keeps the write calls and the read calls producing identical strings, and it leaves each call site readable. I keep the existing leading and trailing slash pattern exactly, so no path gains or loses a level.

Consistency is the real risk. If a writer uses "/" and a reader still uses "\", a sheet written during a match would not be reloaded on a platform that treats them differently. So every form that touches Tables has to change together: Form_FeuilleTable, Form_FeuilleTable2 and Form_FeuilleTableBeach, plus the loaders, including the loop in Form_FeuilleTable2 that writes until the local file exists and then copies it to a _fdme.bak. That loop depends on nomfich matching the path EcritFich actually writes. The constants CONST_REPFEUILLES and CONST_NOMREPFEUILLES may themselves contain backslashes, which still needs a look. ArchiveFile, ArchiveFileUSB, Lit_FichUSB and the EcritFich pair may also join paths internally. Sheets already written under the old backslash names on a non-Windows machine would probably not be picked up, and that also needs checking.

A test should save a sheet through the new paths and confirm the file sits inside the Tables subfolder of both the local and USB roots. It should then reload it through the loader with the same coderenc and get the same content. It should also check that resetting archives the existing file before Raz_Table clears the data. Finally, it should confirm the exists-then-backup loop ends and produces the .bak next to the original.